The menu-input class is hard to read. Its static accessors and menu-input queries store every condition in a throwaway boolean with a meaningless name such as flag, flag2 or flag3 before testing it. They also copy the singleton instance into a local first. In Update, a local variable has the same name as the eInputDevice enum type, so it is hard to tell which is meant. I want this class rewritten so it reads naturally, while every input query and the device-registration logic behave exactly as they do now.

The class is a singleton that owns a list of PlayerInput objects and a primary keyboard input. GetPlayerInputs, GetActivePlayerInput and GetPrimaryKeyboardPlayerInput each copy Singleton<SystemInput>.m_instance into a local called instance before using it. Since SystemInput derives from Singleton<SystemInput>, m_instance can be reached directly inside the class, so those locals add nothing.

GetMenuInputDown and GetMenuInputState have the same three-step fallback. First they ask Systems.Players and take the input from the returned PlayerData. If that fails, they check the active player input, using WasPressed in one method and IsPressed in the other. Last, they check the primary keyboard input. Each step evaluates its condition into flag, flag2 or flag3 and then tests that boolean. I will put the expressions straight into the if statements. The order of evaluation and the short-circuiting stay the same. The null check on playerInput still comes before GetPlayerAction, and Systems.Players is still tested before GetInputDown or GetInputState writes to playerData through its out parameter. Because each boolean is used exactly once, right after it is computed, inlining it cannot change anything. The playerInput out value at each exit stays as it is: the player data's input, the active input, or the primary keyboard input.

Update is the hardest part to follow. The outer guard is written as "flag is ActiveDevice == null; if not flag". I will turn that into a direct not-null test. The Exists check gets a name that says what it means, isNewDevice. The local enum variable is currently called eInputDevice, the same as its type, so a line like "eInputDevice eInputDevice = eInputDevice.None" is unclear, and so is the comparison against eInputDevice.None further down. Renaming it to deviceId removes that ambiguity. The loop stays exactly as it is. It runs over every device with no break, so the last matching index wins, and it casts the index to eInputDevice. Adding a break or looking the index up some other way is tempting, but it could change which value is chosen if a device appeared twice, so I am not doing it. The final "if not flag4" becomes a direct comparison against eInputDevice.None before CreatePlayerInput is called.

In the setup method, the foreach variable current becomes device. That method has no lambda, so the name does not clash with the lambda parameters elsewhere that use a local called device. In Update the lambda declares its own device local, and nothing in the enclosing method now uses that name, so it still compiles. I am not replacing the anonymous delegates with lambda syntax or LINQ. That would be a style change outside what is asked, and leaving them keeps the closure behaviour easy to check.

Nothing outside this class should need to change. The public static signatures stay the same, including the overloads that take an out PlayerInput. Callers of GetMenuInputDown, GetMenuInputState and the accessors are probably unaffected, but it is worth a quick search to confirm nothing relies on anything internal.

A test should fix the fallback order for both menu queries. When Systems.Players reports the button, the result comes from the player data. When only the active device's action is pressed, playerInput is the active input. When only the primary keyboard is pressed, playerInput is the keyboard input. When nothing is pressed, the result is false. For Update, a test should check three things: no input is created when ActiveDevice is null, an input is created once for a device that is not yet registered, and a device that is already registered does not get a second input.